Several page code-behind files in the app use throwaway local names that say nothing about what they hold: `sel` for a sales entry line, `eve` for a tapped shopping list, `e` for a quantity, `s` for a store id, `selection` for search results, `context2` and `basket1`. Anyone reading the history sale-entry page, the scanner page or the item hierarchy search has to trace each value back to find out what it is. I want these locals renamed to names that state what they contain. Behaviour must stay exactly the same. The goal is only to make these pages quicker and safer to read and change.

In the sale-entry history page, the select-all toggle loops over the `Lines` of the sales entry found by `saleEntryID`. It clears every `IsChecked` when all lines are checked and sets them all otherwise. The loop variable is `sel`. The single-line tap handler also stores the found line in `sel` before testing `IsChecked`. `ListView_OnItemTapped` casts `e.Item` to `OneList` into a variable named `eve` and passes its `Id` to `AddItemToShoppingList`. None of these names tells the reader what the value is. `line` and `shoppingList` do. The code elsewhere suggests alternatives such as `saleLine`, but `line` matches the `Lines` collection it iterates, so I'll use that.

The other pages get the same treatment. In the scanner, the quantity parameter `e` of the add-to-basket handler becomes `qty`. Calling it `e` makes it look like event args. The saved basket result `basket1` becomes `savedBasket` in both save paths. The second `using` block's `context2` can become `context`: the first `context` is scoped to its own `using` block, so the name is free again. I should confirm the two blocks really are siblings and not nested before I reuse the name. In the item hierarchy search, `s` becomes `storeId` and `selection` becomes `results`.

These are pure renames. There is nothing to handle beyond making sure each new name does not shadow or collide with an existing member or local in the same scope. I'll check for a field called `line`, `results` or `storeId`, and check that lambda parameters like `x` stay distinct. The compiler will catch collisions, so the main check is a clean build. No behaviour changes, so no new tests are needed. Existing UI behaviour should stay the same: select-all, single-line toggle, adding to the shopping list and the search-then-open-first-result flow.